The report model code is full of redundant string conversions: .ToString() on values that are already strings, and interpolated strings wrapped around a single expression. This clutter makes the report-building logic harder to read. It should be tidied so that the generated diagnosis text stays exactly the same.

In the diagnosis builder, AtScanLevel is compared to "" and then interpolated with .ToString(). Ligaments.AddText is wrapped in an interpolated string that also calls .ToString().ToLower(). Both values are probably already strings: AtScanLevel is compared directly with a string literal, and AddText is lowercased like one. So the extra calls and the interpolation wrapper add nothing. I want to drop them and keep each expression's meaning. The text still gets lowercased, the Length > 0 guard before Substring stays, and an empty AddText still produces ". ".

One edge case matters. String interpolation turns null into an empty string, but the existing .ToString() inside it already throws on a null AddText, just as calling .ToLower() directly would. I should check whether AddText can ever be null. The same clean-up probably belongs in the Word export, where SelectedValue, GetLong() and AddText get the same redundant conversions. A test should confirm that "ОТЁК СВЯЗКИ" still becomes "Отёк связки" and that the AtScanLevel text is unchanged.